The build breaks because the optimizer's filter for optimizable recipes still reads `IsPreMix` on the included entities, and that member is now called `Premix`. The optimizer must compile against the renamed member and keep treating recipes and premixes that occur multiple times exactly as before.

The filter on `mainEntity.Includes` keeps includes that are active, optimizable and occur multiple times, and that are either a recipe (`IsRecipe`) or a premix. It then collects their typed ids into a hash set. The include type's premix flag now appears to be exposed as `Premix` instead of `IsPreMix`. Nearby code shows the same kind of renaming happening elsewhere: `LotCode` becomes `Code`, `ProductMasterTemplateId` becomes `TemplateId`, and `id` becomes `Id`. So this reference no longer resolves and has to follow the new name.

I am only renaming the member access and leaving the predicate's meaning untouched. `Premix` is used directly as a boolean, the same way `IsPreMix` was, which probably means it has the same type. That is worth confirming, because if it were now a nullable or some object instead, the condition would need adjusting. I also need to search for any other remaining uses of `IsPreMix`. A test should check that premixes occurring multiple times still land in `optimizableRecipesThatOccurMultipleTimes`.